The shop test for the real-money fire sword pack only checks whether item 46 is granted. It does not check that the confirmation popup shows the store's real price, or that an unpaid attempt leaves the player's crystals alone. A purchase that shows the wrong price, or quietly charges crystals instead of real money, could still pass. The test should catch both.

Today `BuyFireSword` finds the first fire sword pack, the list entry whose content ID is 3. It clicks that entry's `buttonCKounyu2`, waits, then clicks `button1` on the popup. The test then asserts that item 46 is missing from `DataVIro73.inst.itemID`. After `UnityIAP_Mediator.inst.CompletePurchasesForTest()` and a second buy, it asserts the item is present. Nothing checks which path the confirm button actually takes. A popup priced in crystals, or a purchase that takes crystals without giving the item, would go unnoticed.

I will pin down two things. First, inside `BuyFireSword`, after the wait and before clicking `button1`, I read `CommonPopWindow/button1/buttonText` through `TestGame.Screen`. I trim it and expect "$0.99", the store's price, which shows this purchase goes on to Buy. Because the helper runs for both buys, the check applies to both. Second, in the test, I record `DataVIro81Wrapper.crystalBfo25` before the first buy. After that unpaid attempt, I assert the balance is unchanged next to the existing missing-item check. The "$0.99" value depends on the price the test store reports, so the related setup in other files probably needs a look.